When layouts are loaded, the code that stores each template's rectangle reads as if it always writes a template. In fact the database routine only inserts when no template with that name exists yet. The name misleads anyone reading the load paths about what happens on re-import. The call should say plainly that existing templates are skipped.

In LayoutStore, both template-loading loops read name, x, y, width, height and orientation from each XML node. They map one orientation value to SettingKeys.SecondaryKey and every other value to PrimaryKey. Then they call InsertTemplateRectangle, one with PrintMode.Instantanea and one with PrintMode.Lote. The routine's own comment says it inserts only when no template with that name exists yet, and that an existing template is probably left as it is. The name "InsertTemplateRectangle" hides that condition. A reader could assume a re-import overwrites stored rectangles.

I am renaming the method rather than adding a separate existence check at the call sites, because the check already lives inside the routine. Both call sites here must use the new name, and I still need to search the project for other callers. The routine's parameter names (nombre, width, height, tipo, tamanyo, orientacion) do not obviously line up with the arguments passed, which still needs a look, but that is separate. A test should load the same layout twice in both modes and check that one template per name remains, with its first values intact.